In the upload request creation subtask, the variable holding the start time is called startNanoSeconds. It actually holds DateTime ticks, which are 100-nanosecond units. That misleads anyone reading or changing the timing code. The name should say what the value really is, and behaviour should stay the same.

The method captures (ulong)DateTime.Now.Ticks at the start. It later passes that value to PerformanceUtils.GetElapsedTime and logs the result with a " ms" suffix before storing it through KSStatsUtils.SetRequestCreationTime. The existing comment already warns that ticks are 100-nanosecond units, not nanoseconds, and that the value goes to the helper as it is. The variable name startNanoSeconds contradicts that comment. Renaming it to startTicks makes the name match its contents and takes away the suggestion that it needs converting. The name is local, and its only other use is the GetElapsedTime call, so nothing outside the method needs to change.

I am not changing the units or touching the helper here. Whether GetElapsedTime really expects ticks and returns milliseconds still needs a look inside that helper, but that is a separate question. Keeping this to a rename means no behaviour changes. An existing test of request creation time, if there is one, should pass unchanged.